The series map menu decides whether to show the random matches and quickmatches buttons by looking up server settings with short, cryptic string keys typed inline. A typo would silently break the unlock check, so the lookups should use shared named keys.

Right now the menu reads the player's Level currency and compares it with SCServerSettings.GetInt("ltur") to toggle btnRandomMatches. It compares the same level with GetInt("ltuq") to set canShowQuickmatches and toggle btnQuickmatches. The comparison is greater-than-or-equal, and I keep it that way. Only the key source changes. A literal like "ltuq" says nothing about its meaning. It also has to match whatever the settings class and the server use, with no compiler help.

SCServerSettings probably already defines named keys for these unlock levels, since I am not touching that file. I need to confirm that LEVEL_TO_UNLOCK_RANDOMMATCHES and LEVEL_TO_UNLOCK_QUICKMATCHES exist and hold exactly "ltur" and "ltuq". Otherwise the lookups would quietly change. It is also worth a search for other places that still pass these literals. A test should check that each button appears exactly when the level reaches the server value, and not one level below.